For CMake projects that build on another machine, IntelliSense reports include headers as missing. Those headers exist only in the remote include directories, and nothing in the CMake project tells the engine where to look for them. The project should be able to locate such headers on the build host from the include paths its targets use. Locally built projects, and projects with no include paths, should be left as they are.

Today a CMakeProject keeps its code model in CodeModelCache and has an ActiveContext that knows the build host. It does not yet offer the IntelliSense engine a way to find headers on that host, so a remote project's includes stay unresolved. I plan to add a method on the project that returns a GalleRio.CppEngine.IRemoteFileLocator, or null when there is nothing to search. It returns null when there is no active context or the context has no valid primary host, so local builds are unaffected. From the cached code model I gather every target's file groups and their includePath entries, skipping empty paths and dropping duplicates. If no directories are left, it also returns null.

The context's GetRemoteIncludeDirectories does the remote listing and gives back the host. I wrap the entries, host and context in a MissingHeaderLocator. I would rather ask the host about these directories once than probe per header. The class declaration also changes from IProjectDescriptor to IProjectHost. I still need to confirm that the caller finds the locator through that interface. Tests should check null for a local context, null for targets without include paths, null when the remote lookup yields no entries or no host, and that duplicate paths are queried only once.